The string encryption and decryption helpers name their local streams and reader with numeric suffixes (ms1, cs1, ms2, cs2, sr1). The numbers suggest that several streams are juggled in one place, but each method uses only one of each, so a reader has to check for a second stream that does not exist. I'd like these locals renamed to plain, conventional names so the methods read cleanly, as part of a wider tidy-up of numbered names across the project. Behaviour must stay exactly the same: same output, same handling of empty input and of spaces in the data.

Today the encrypt method writes a timestamp-prefixed UTF-8 copy of the text into a CryptoStream over a MemoryStream called ms1 through cs1. It returns the base64 of the buffer only after the using block has disposed cs1, so the final padded block is in place. The decrypt method builds ms2 from the base64 data, with spaces turned back into '+'. It wraps ms2 in cs2 and reads through sr1, skipping the first 14 characters and returning the rest. The suffixes carry no meaning. Each variable lives in its own method, so dropping the digits cannot cause a clash.

I'm going with the short names ms, cs and sr rather than longer descriptive ones. They are the usual names for a MemoryStream, CryptoStream and StreamReader, the methods are short, and the comments already explain what each step does. The same kind of cleanup is happening elsewhere, where itemNode/itemNode2 become pimNode/itemNode, list2 becomes fileItemList and name2 becomes freeName. Those names are chosen to carry meaning, so this stays consistent with them.

The one thing I have to be careful about is order, not naming. ToArray on the memory stream must still run after the crypto stream is disposed, and the 14-character skip must still come before ReadToEnd. I'm only renaming inside the existing blocks, so both stay put. The early return for null or empty text also stays. A test should pin down that decrypting the output of encrypt gives back the original text, including non-ASCII input. It should also check that empty input comes back unchanged, and that a ciphertext whose '+' characters were turned into spaces still decrypts.